The HUD scripts are hard to read because nearly every rectangle, position and threshold has an explicit float cast on each argument, even where the value is already a whole-number literal or an integer such as a screen or texture size. PlayerHUD is the worst case, and SpeedGauge, PlayerHUDbk, RaceTimer, RaceTimerChicken and the needle dials have the same problem. I want these casts gone so the layout numbers are easy to scan and edit. Nothing on screen may change: the gauges, timers, markers, health colouring and countdown must look and behave exactly as they do now.

In PlayerHUD, Awake builds speedGaugeRect, mapGaugeRect and boostGaugeRect from Screen.width and Screen.height offsets plus texture widths and heights, and each argument is wrapped in (float). OnGUI does the same for every Rect passed to DrawTexture, Label, Button and BeginGroup, including the clipping groups sized by rcCurrentW, pmTotalW and pmCurrentW and the boost bar sized by boostBarL. SetHealth compares health against (float)50. None of these casts does anything the compiler would not already do. Rect and Vector2 take float parameters, and C# converts int to float implicitly.

Removing the casts only changes how the code reads. It does not change any coordinate. An expression such as (float)(Screen.width - 236) already does the subtraction in integer arithmetic and converts afterwards. Writing Screen.width - 236 and letting the Rect parameter convert it gives the same value, in the same order. Texture width and height are ints, so they convert the same way. The values involved are small pixel counts, well below the point where converting int to float loses precision, so every rectangle comes out bit-for-bit the same. In SetHealth, health < 50 promotes the literal to float, so the threshold is unchanged.

I could add f suffixes to the literals instead, for example 256f. That would still be noise on every argument, and it buys nothing when the target parameter is float anyway. Plain integer literals are the cleanest. The same applies to the comparisons in RaceTimerChicken, where timeLeft <= 0 and timeLeft < 10 behave exactly as the cast versions did.

There is one thing I need to check first. Dropping a cast is only safe when the source type converts to float implicitly. Ints and floats do. A double does not, and it would stop compiling. So I need to confirm the declared types of rcCurrentW, pmTotalW, pmCurrentW and boostBarL in PlayerHUD, and of the chickenTimes elements in RaceTimerChicken, before I remove the casts around them. They are probably int or float. If one of them turns out to be double, that call site keeps an explicit cast. A compiler error there would point it out, but I would rather know the types up front. I also need to keep the hand-written comments next to these calls, because they explain why each group width clips the 128-pixel strips.

The same cleanup belongs in the sibling scripts, so the layout code reads the same way everywhere. SpeedGauge has to keep the same expression as PlayerHUD for its speed gauge rectangle, since its comment says both share one spot. PlayerHUDbk centres its 128-pixel backing at 64,64 inside the 256-pixel speed gauge area. RaceTimer and RaceTimerChicken draw the timer texture and the lap label. NeedleKPM2 and NeedleRPM2 build a dial rect and a Vector2 pivot from screen offsets. Vector2 also takes floats, so the same reasoning holds there. Other HUD or menu scripts probably have the same pattern and still need a look.

Testing is mostly about showing that nothing moved. The build has to compile cleanly, which also confirms the implicit conversions. A visual check at a couple of screen resolutions should show the speed gauge, map gauge, boost gauge, timer and needle dials at the same pixel positions as before. The reset count and progress marker strips should still clip to their widths. SetHealth should still switch its colour logic at 50. The chicken countdown should still clamp to zero and call StopTimerFail, and it should still start its warning below 10 seconds only once.